Clicking Reset in the Settings dialog deletes the preferences file, but under Mono the program does not actually end: the exit only closes the dialog's modal loop, so the main loop keeps running with a window nobody can use. Reset should remove the preferences and then fully end the program without saving, just as the user expects.

Right now uxReset_Click deletes the preference file, sets the owner's ProcessState to RESETTING_PREFERENCES, and calls Application.Exit. Under Mono, calling Exit from inside the dialog's modal loop ends only that loop, so Program.Main's loop keeps running. The fix is to close the dialog by setting DialogResult to Cancel and then post Application.Exit to the owner with BeginInvoke, so it runs from the main window's own loop. The existing test misses the bug. It starts the window through Ui.Start, calls PerformClick, pumps, and then checks that the window is hidden. That never shows whether a real loop would end.

I'll rewrite the test to run the loop the way Program.Main does, through Application.Run on an ApplicationContext wrapping a fresh uxWindow. The Settings dialog opens and Reset is clicked from the Shown handler. A 10000 ms timer acts as a safety net: if it fires, it records failure, clears MainForm and calls ExitThread, so a hung loop ends the test instead of hanging it. PerformClick fired from a timer runs inside Mono's GetMessage, so the test needs a real mouse click. That means a MouseClick helper built on xdotool, sharing the launch code with Key. The test should assert that the loop ended on its own, that ProcessState is RESETTING_PREFERENCES, and that the plist no longer exists. It also deletes the plist first so the starting state is known.